The production panel cannot yet handle the stock documents of an order's bill of materials from the panel itself. It should be able to issue BOM lines, return them, receive the product and scrap, and correct receipts, with all documents written through the ERP integration. When one of these operations fails or ends, the operator needs a clear Polish message saying what happened. Cases to cover are a product that cannot be added to the BOM, a return larger than what was issued, a bad correction quantity, a missing stock document type, and confirmation that a document was created.

The common language class holds Polish strings behind English-named properties, and the panel reads them through ILanguageManager.CommonManager. It has messages for order status, waste, missing income documents and stock shortages. It has nothing for the new stock-document flows in BomService, which now issues, returns, receives and corrects documents through the integration. BomService gets its text from `Language => _languageManager.CommonManager`, so each message it shows has to exist as a property on CommonLanguage.

I need five messages. DocumentHasBeenCreated confirms success after the integration writes a document. TheProductCannotBeAddedToTheBillOfMaterials covers adding a product the order cannot take. TheQuantityToReturnIsGreaterThanTheQuantityIssued ends in a colon because the service probably appends the issued quantity after it, as ToPerformTheSelectedOperationYouMustFirstPerformIt is followed by an operation name. TheQuantityAfterCorrectionMustBeLessThanTheCorrectedQuantity guards receipt corrections, since a correction may only lower the quantity. TheStockDocumentTypeWasNotFound covers a document type that is not set up in the ERP. Hardcoding these strings in the service would break the pattern the project already uses and leave them out of any other language set.

I keep the properties in roughly alphabetical order, following the existing layout. The ordering is case-insensitive: the "TheProduct…" and "TheQuantity…" entries go before "ThereAre…", and TheStockDocumentTypeWasNotFound goes after the "ThereWas…" entries, next to TheViewWillBeRefreshed. If other language classes or an interface define the same members, they probably need matching additions, so I still need to check whether CommonLanguage implements anything that requires them.

A test should check that each new property returns its exact Polish text. The test should also check how the return message reads once the service appends the issued quantity after the colon, so that a future edit to the wording does not break the sentence.